The orbit helper functions that compute derived quantities (period, true and eccentric anomaly, apogee and perigee radius, apogee and perigee altitude) are being renamed across the project to a consistent accessor-style naming. This satellite form still calls them by their old bare names, so it no longer builds alongside the renamed helpers. Bring the form in line so it compiles again. Every field it fills in should show exactly the same values, units and formatting as before, in both the initial setup and the combo-box change handlers.

Right now frmSatellite fills its orbit text boxes by calling shared helpers by bare names: period, trueAnom, eccentricAnom, apogeeRadius, perigeeRadius, apogeeAlt and perigeeAlt, each taking Orbit. The initial setup shows mean motion as 1440 divided by period(Orbit) with eight decimals. The anomaly selector switches between Orbit.Mean_Anomaly and the two computed anomalies. The eccentricity and semimajor combo handlers show apogee and perigee in pairs, and they show period in minutes or mean motion in rev/day.

The helpers are taking a common get_ prefix across the project. frmCreateManeuver and frmRFUplink are moving the same way, for example to get_period, get_apogeeAlt, get_Ang3dB, get_Gain and get_Gain_antman_eta. Probably the reason is that VB is case-insensitive, so a function called period or Gain is easy to shadow or confuse with a local variable, a parameter, or a member such as Link.transAntenna.gain. Once the old names go, every caller has to switch. This form is one of those callers.

I could keep the old names as thin wrappers that forward to the new ones. That would leave two names for every quantity and keep the collision risk the rename is meant to remove, so I won't. Qualifying each call with its module name would also resolve any ambiguity, but it is noisier and not what the sibling forms do. A straight rename of each call site keeps this form consistent with frmCreateManeuver.

The edit itself should change only the function names. The format strings stay exactly as they are: "#0.00000000" for mean motion, "#0.00" for period, "#0.000" for radii and altitudes, and "#0.0000" for anomalies. The unit labels "km", "min" and "rev/day" stay the same, and so does the 1440 numerator. I need to be careful not to touch the guards in which one combo sets its partner's SelectedIndex only if the partner is not already on the matching entry. Those guards stop the two handlers from firing each other back and forth, and they have nothing to do with the rename. Orbit.Mean_Anomaly and Orbit.Eccentricity are read directly as properties, so they stay as they are.

I also need a project-wide search for any remaining bare calls, in this form and anywhere else. That includes the Case branches I am not editing here and any module that might still use the old names. In one frmCreateManeuver handler, the limit checks are moving from Earth.equat_radius to RE as part of the same effort, so I should check whether this form has similar radius limits that need the same treatment. The module that defines the helpers also needs a look, to confirm each new name takes an orbit argument and returns the same units: period in minutes, anomalies in the same angular unit, and distances in km. If the units matched before, the displayed numbers will be identical.

The first check is simply that the project builds with no unresolved identifiers. Beyond that, a test should compare the displayed text for a known orbit before and after the change. The comment in the code gives a usable case: a 97.14-minute period should still display a mean motion of about 14.824 rev/day. Switching each combo should produce the same paired apogee and perigee strings as before, and the true and eccentric anomaly selections should show the same four-decimal values.